The lobby's UDP proxy client sends and receives bad data. Once a longer message such as a target request has gone out, later short messages like heartbeats carry stale trailing bytes from it, so the proxy server gets packets of the wrong length. On the receive side, one malformed packet (for example, a single byte) throws inside the receive callback and the client stops listening for good, so heartbeats and forwarded traffic stop. Each outgoing message should contain only its own bytes, and the receive loop should survive bad packets and a client that has been replaced or closed.

Every send method in the proxy client reuses one BinaryWriter over a MemoryStream. Each one calls m_Writer.Seek(0, SeekOrigin.Begin), writes its fields, and takes ToArray() of the stream. Seek only moves the position; it never shortens the stream. ToArray returns everything up to the stream's length, so after SendTargetMessage writes a prefix, an IP string and a port, a later SendHeartbeatMessage overwrites only the first two bytes and still sends the whole older message. The same goes for the build and destroy messages. The proxy then sees a heartbeat that is really a corrupted target message.

The fix I prefer is m_Writer.BaseStream.SetLength(0) in place of the Seek. Truncating to zero also pulls the position back to zero, so the writer stays reusable and ToArray returns exactly what the current message wrote. I could allocate a new MemoryStream per send, or copy only up to Position out of the buffer. But the writer is already a field and every call site does the same reset, so swapping one line in four places is the smallest change that keeps the existing shape.

The receive side has two separate problems. ReceiveCallBack does its parsing with no protection at all, and it re-arms with BeginReceive only at the very end. If a packet from the proxy's address is shorter than two bytes, ReadUInt16 throws. A truncated MSG_SEND_PUBLIC would also throw, inside ReadString or ReadUInt16. In either case the callback exits without ever calling BeginReceive again, and from then on nothing is received. I will wrap the whole body in a try and log the exception with Debug.LogError, so bad input stays visible. I will also move the BeginReceive call out after the catch, so it always runs. Checking packet lengths by hand would cover only the cases I think of, whereas the try covers every parse failure.

The second problem is that the callback always talks to the current udpClient field. If InitUdpClient or OnDestroy has closed the old client and maybe created a new one, a pending callback from the old socket would call EndReceive on the wrong object. It would also start a second receive loop on the new client. I will pass the client itself as the async state to BeginReceive, both at the start and when re-arming. When the callback fires, I will return at once if result.AsyncState is not the current udpClient. That way a stale callback neither ends nor re-arms anything, and the new client keeps exactly one loop.

There are some edge cases. If an exception happens after the BinaryReader is opened, the reader is not closed, but it only wraps a MemoryStream, so that is harmless. The state check sits outside the try, and it runs before any socket call on a possibly closed client. I should probably still check that every place that creates or closes udpClient leaves the field in a state this check handles.

The test should pin down both halves of the bug. It binds a local UdpClient as the proxy and points the client at it. It sends a target message and then a heartbeat, and it asserts that one of the two received packets is exactly two bytes long. It then replies with a single byte, which should make the parser throw, followed by a valid heartbeat reply. It runs frames until OnPingChangeAction fires, which proves the receive loop survived the short packet.